Several domain source files declare using directives for namespaces they no longer reference, such as NorreRo.Common.Domain.Titrators.Common.Entities and PRIRONOR.Certificates.Shared.Domain.Types in this file. They add compiler and IDE noise and suggest dependencies that do not exist. The wanted outcome is that each file imports only what it uses, with unchanged behaviour.

This file imports NorreRo.Common.Domain.Titrators.Common.Entities and PRIRONOR.Certificates.Shared.Domain.Types, but nothing in the file seems to need them. They are probably left over from earlier refactors. The same pattern shows up across the domain layer: equipment files import Assertions, Providers and Equipment.Validation, and candidate files import NorreRo.Common.Domain.Device, all unused. I plan to clean them all up in one pass so the intended dependencies are clear.

The only real risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. Removing such a using would then cause a compile error, or worse, bind a call to a different overload. So I only drop directives the analyzer reports as unnecessary, and I keep the Titrators.Extensions import, which may hold extension methods. A clean build with no new warnings, plus the existing test suite passing, is enough to pin this down. No new tests are needed because behaviour must not change.